The designer code that sets button images casts the result of ImageManager1.GetImage to System.Drawing.Image, but it is already an image. The redundant casts add noise. Buttons such as btn_sincronizar should assign the image directly. Behaviour and appearance should stay unchanged.

Right now btn_sincronizar.Image is assigned from ImageManager1.GetImage("Botones.icons8-refresh-16") wrapped in an explicit cast to System.Drawing.Image. That is the usual pattern for pulling a resource out as an object. Here GetImage probably already returns an Image, since the property takes it without trouble elsewhere. If so, the cast does nothing at runtime, and the tooling or analyzers may flag it as redundant. I want to confirm GetImage's return type before removing the cast. If it returned object, dropping the cast would break the build.

The same pattern appears in the other designer file, on btnBuscar, btnImportar and btnTutorial. I am cleaning those up too, to keep things consistent. Every other property stays as it is: alignment, layout, font and focusability. No test is really needed. A successful build and the buttons still showing the same icons is the check.